On the FStructure form, the level-2 radio button that each granular layer tab creates at runtime gets a Name that probably does not match what the rest of the form searches for. Code that looks it up by name per layer then misses it. The button should be findable under the name the form expects.

Right now, when a granular layer tab is built, RadioButtonNiveau2ElmemexGranulaireTab gets the Name "RadioButtonNiveau2ElmemexGranulaire" plus IndiceCoucheTab. The reading and validation code probably finds these per-layer controls by name, the same way the new module 5 tests use Controls.Find with names like "CheckBoxNiveau3GranulaireTab2". If that code asks for "RadioButtonNiveau2MellizoGranulaire" plus the index, the lookup returns nothing, and the level-2 choice on a granular layer is silently lost or fails.

I'll change only the Name string to "RadioButtonNiveau2MellizoGranulaire" plus IndiceCoucheTab, keeping the index suffix. I won't rename every lookup site, because one assignment is the smaller, local fix. The field name RadioButtonNiveau2ElmemexGranulaireTab can stay, since only the runtime Name matters for Find. I still need to search the project for any code that uses the old "Elmemex" name, because it would break after this. A test should build a granular layer tab and check that Controls.Find on the new name plus the layer index returns exactly one RadioButton.